The settings round-trip test only proves that a saved card level comes back after a restart. It says nothing about saved card progress or about the state of an egg pack, so either could silently stop loading. The test should also cover those values. Separately, a scripted host command with a malformed number should report the problem and keep going rather than abort the whole run.

Today the test seeds preferences plus CastleValue and DRAKE, starts Host.dll in GamePlay with a piped script, opens the Attack screen and checks for `cardLevel, text "Level3"`. I also want to seed the progress value `DRAKEp` (0.25f) and `eggPack0` (2). Then I want to assert that the card shows `cardProgress, image fill 0.25 alpha 1` directly above the level line. For the egg pack, the saved state should come back as `button off`, `open (inactive)`, `used`. To reach the pack, the script waits 4 seconds, taps Egg, waits 0.1 and shows eggPack0. The 4-second wait probably covers the screen becoming tappable; that still needs a check against the start sequence. I match multi-line blocks, so I strip `\r` before every such assertion, as the castle check already does.

The script now carries more numeric arguments, so a bad one matters more. In the host, the per-line handler parses and dispatches inline, and it returns the buffered output only at the end. A FormatException thrown from number parsing probably escapes and ends the process. The test would then fail on missing text, with no hint of the cause. I'll move the switch into its own `Command` method and wrap the call. A FormatException then prints "not a number in: " plus the line, and the output buffer is still returned and cleared unless some other exception escapes.